The menu's hiscore panel leaves a place empty when its name is blank, even though that place has a score. This can happen, for example, when a player clears the name while typing it. Every place that holds a score should show, with or without a name. Only places with no score should stay empty, so that the table never seems to lose a score.

The hiscore panel probably decides which rows to draw from Settings.HiscoreNames, so an empty name hides the row even when Settings.HiscoreScores holds a score. The rule should come from the score instead: draw a row when its score is above zero and treat the name as optional. I still need to check the drawing code to confirm which check it uses. Reading pixels is the most direct way to test this. I render once, take the "rt" target of the game's postProcess, and check whether a rectangle contains any colour other than its first pixel. That works because the blank art fills the menu's frame with one colour. The test blanks names 1 and 2 and zeroes score 2. It then expects ink in the score area of the second row at (555, 448, 50, 32) and none across the third row at (555, 496, 605, 32).

The exit test also has to change. It currently seeds the shared list with ScoreShare.AddScore("SAM", 5000). If adding a score saves the list by itself, that setup would already put SAM on disk, and the test would pass without showing that exit saves anything. I need to confirm how AddScore behaves. Either way, writing Names[0] directly keeps the value in memory only. Then, after selecting menu entry 5, a fresh ScoreShare can only read SAM if exiting saved it.